Moving one slider on the LED control page can send more than that slider's command to the Arduino. The other sliders' values also seem to get re-applied on every postback. Only the moved slider's command should reach the board, and the tests should catch it when anything else slips through.

Today MoveSlider scrapes only the hidden ASP.NET fields, the ones whose names start with "__". So the simulated postback carries the view state plus the one text box being changed. A real browser posts every input on the form, including the other sliders' text boxes. That means the test never triggers the change events those other fields might fire. The assertions are also loose. They check only that the expected line is present and that "ALL ON" is absent, so any other stray command sent to the board passes unnoticed.

I'll widen the regex so it collects every named input, allowing extra attributes between id and value. Then I'll assert that the lines read back, after dropping "ALL OFF" and empty lines, are exactly the one expected line. Those two are probably harmless framing from the serial side, but I should check that. The stricter test will likely fail until the page code stops handling unchanged sliders. That fix lives in other files.